Clicking the Betrag button copies the consultation's FinanzierenderBetrag into the payout amount field. When that amount is negative, nothing is written and the field keeps whatever it held before, which can be a stale, misleading figure. A negative amount should show as zero instead.

In pbBetrag_Click I read Adam.CurrentBeratung.BeratungStatus.FinanzierenderBetrag into dFinBetrag. When it is below zero, the branch only resets the local dFinBetrag to 0 and never touches tbAuszahlungsbetrag. So the field keeps an old amount and the user sees a figure that doesn't match the consultation. The else branch is where the normal copy into the field probably happens, and the method moves focus to the field in both cases, as its summary says.

The smallest fix is to assign zero to tbAuszahlungsbetrag.Value in the negative branch, together with the local. That keeps the clamp-to-zero logic in one place and leaves the positive path alone. I'll update the summary, which currently promises the field is left unchanged. A sibling control has the same handler and comment, so it gets the same change. A test should check that a negative amount leaves the field at 0, not at its earlier value, and that a positive amount still copies across.